When the bar opens, it also unfreezes whatever was frozen, even though showing the bar has nothing to do with freezing. That hidden side effect makes freeze state hard to control. Separately, `LoadConfiguration` callers rely on default arguments, which hides which configuration they actually request. Callers should state their intent explicitly.

Right now the open path deactivates the configurations, calls `barGUI.show()`, and then calls `unfreeze()` before setting the state to `State.OPENED`. So every opening of the bar quietly releases any freeze, and that couples two separate concerns. I'm dropping the `unfreeze()` call so that opening only shows the bar and sets the state. Whoever needs an unfreeze then has to ask for it. I can't tell from this file where those callers are, so I still need to go through the subclasses and the other call sites and add an explicit unfreeze wherever the old behavior was actually relied on. Otherwise the game probably stays frozen after the bar opens.

For `LoadConfiguration`, I'm removing the defaults for `conf` and `alternateBaseColor`, so every call has to pass all three arguments. Call sites that leaned on the defaults will stop compiling until they pass `0` and `false` or their real values. Any overrides in subclasses also have to drop the defaults to stay consistent. A test should check that opening the bar leaves the freeze state untouched.